When a lot's IDM is entered during loading, the driver should be able to pick any of several matching pickup orders. Today the first order in the list can never be chosen. A web service failure while looking up orders should not break the step. The driver should see the error message instead, and the lot should simply stay unlinked.

Right now, after an IDM is entered, the code awaits BonEnlevementUtils.ObtenirBonsEnlevementAsync with RemoteEtatBonEnlevement.SaisieEleveur and no handling around the call. A WebServiceException from the lookup therefore escapes the handler and the linking step fails. I will start bonsEnlevement as an empty list and catch WebServiceException around the call. In the catch I show exception.Message through MessageService.Instance.DisplayInfoMessageAsync with Properties.Resources.Erreur as the title. Execution then continues with an empty list, which reaches the existing "none leaves the lot unlinked" path with no extra branch. The unloading view model gets the same catch-and-display around its own lookup, so both flows report the failure the same way.

The second bug is in the multi-order branch. The check `selection > 0` never applies index 0, so the first item cannot be chosen. SelectItemAsync probably returns -1 on cancel, so `selection >= 0` lets every real index through and still treats a cancel as no choice. A test should cover four cases: choosing index 0 sets lot.IDBonEnlevement, cancelling leaves it untouched, a thrown WebServiceException shows the message and leaves the lot unlinked, and a single result still links directly.